When the "TorneoWelrilor" level file loads in the entry menu, it does not get the saved level-data version for that tournament. This tournament's version is kept under the Ivanovich name. The menu should pick up that stored version, as the Asian and European tours already do, so its level data stays current.

When "Version_niveles" exists, the menu reads a per-tournament version string into nodeStr, chosen by textAsset.name. For the "TorneoWelrilor" asset it checks the PlayerPrefs key "VERSION_Niveles_JSON_TorneoWelrilor" and reads StartGame.VERSION_Niveles_JSON_TorneoWelrilor. The version for this tournament is probably stored and exposed under the TorneoIvanovich name. So that branch either never fires or points at the wrong field, and this tournament is left without its version.

I am keeping the asset-name match on "TorneoWelrilor" and pointing only the PlayerPrefs key and the StartGame field at the TorneoIvanovich names. Renaming the asset, or adding a Welrilor field to StartGame, would spread the change to other places. If the Ivanovich key is missing, the first condition fails, and because the later branches test other asset names, nodeStr most likely stays empty. I still need to confirm that whatever writes the key uses exactly "VERSION_Niveles_JSON_TorneoIvanovich". A test should check two cases: with both keys set, the TorneoWelrilor asset yields the Ivanovich version; without the Ivanovich key, nodeStr stays empty.